The method that drops an empty Disaster node, and with it an empty explanation node, uses the cryptic local names `dn` and `en`. That makes the removal logic harder to read and review. Give them descriptive names and leave the behaviour exactly as it is.

Right now the method takes the first item of `disasterNodes` into `dn`. It returns early if that node is null or has a value. Otherwise it removes the node from its parent, takes the first item of `explNodes` into `en`, and removes that too if it exists and its value is empty. The logic is fine, but two-letter names next to comments that talk about "Disaster" and "explanation" nodes make the reader translate back and forth. I'll rename them to `disasterNode` and `explanationNode` so the code matches the comments.

This is a pure rename inside one method. No conditions, ordering or early returns change, and nothing outside the method can see these locals, so nothing else needs updating. I'm leaving `explNodes` alone for now, because it is declared earlier in the method and renaming it widens the scope. Existing tests should pass unchanged. Any test here would only confirm the removal behaviour stays identical.